On some Android devices the battery queries crash with a null reference. Registering a null receiver for the battery-changed broadcast can return no intent, for example when no sticky broadcast exists yet. When that happens, the battery level, charging state and power-source lookups should fall back to the "missing value" result of -1 that they already use for absent extras, instead of throwing.

Each battery helper calls `AndroidApp.Context.RegisterReceiver(null, batFilter)` inside a using block and then calls `GetIntExtra` directly on the returned `batteryStatus`. That call is nullable: with a null receiver it returns the sticky intent only if one exists. Otherwise it returns null, and the first `GetIntExtra` throws. The level/scale path, the status/chargePlug path and the power-source chargePlug path all share this shape. The using block itself tolerates null, so only the member accesses need guarding.

A good fix is to make each read null-conditional and coalesce to -1, the same default `GetIntExtra` already returns when an extra is absent. All downstream logic then sees the "missing extra" case it already handles. The comment on the percent calculation says a missing extra gives -1, so that meaning carries through. For charging, a -1 plug matches neither USB (2) nor AC (1). I could add an early-return null check per block, but that would copy each method's fallback result and break the single path the existing -1 handling covers. Callers in other files probably need the same check. A test should stub a null intent and confirm that each helper returns its -1/not-charging result without throwing.